The endpoint registration code uses variable names that misdescribe what they hold. The serialized endpoint configuration is held in a variable with an odd, unclear prefix. The ID of an existing IB_EndPoint row sits in something called a "service" ID. The insert path also copies the configuration name into a throwaway local first. Similar misnaming shows up in neighbouring registration code, where AppSys and AppTag IDs are called entity IDs. I want the names to say what each value actually is, so the endpoint SQL can be read and checked without guesswork. Behaviour must not change.

Right now the method serializes endpointCfg with ToString into stryProtocolParams. It rejects a null or empty result and then looks up an existing endpoint for the app tag. If it finds a row, it takes the first column of the first row as sServiceID and updates IB_EndPoint by that ID. If not, it resolves the app tag and inserts a new row. The ProtocolID for the insert is copied into a local named key first. The logic works, but the names don't: sServiceID holds an IB_EndPoint ID, the stry prefix is unclear, and key adds nothing.

I'll rename these to sProtocolParams and sEndpointID, and pass endpointCfg.Name straight into EscapeSql in the INSERT. That matches the UPDATE, which already does the same. I'm not restructuring anything else. The first-row-only update stays, the empty-serialization check keeps the same condition and message, and every value that went through EscapeSql still does. A broader cleanup, such as sharing the insert between this method and the similar one elsewhere, would make it harder to review as behaviour-neutral. So I'm keeping this to names. In the sibling code I'll do the same kind of renaming. iEntityID becomes iAppSysID because the query selects IB_AppSys.ID. In the subscription teardown, nEntityID becomes nAppTagID in one place and nAppTypeID in another, because they hold those values. The comments there should be tightened to match.

Every use of each renamed variable has to change together. The format arguments, the comparison against zero, and the calls into MOMsPortal are the easy ones to miss. Tests should pin down that the exact UPDATE and INSERT SQL stays the same. That means ProtocolID comes from Name, ProtocolParams comes from the serialization, and the WHERE ID is the first row's first column. An empty serialization should still return false with the same error.